When a test leaves a message box or other modal dialog open and then disposes the program screen, the form is closed while that dialog is still up. The form may then close inside the dialog's message loop instead of Sub Main's own loop, so the program's main loop may not end cleanly and the next test can start with a half-closed program. Disposing should first clear any open messages, then close the form so that the program actually finishes.

Right now Dispose increments mintPending and immediately posts Form.Dispose to mctlUI with BeginInvoke. It then polls until mintPending drops to zero or 20 seconds pass, each time cancelling every modal form through Run and sleeping 50 ms. The trouble is ordering. If an earlier action is still pending because it opened a modal dialog, the posted Form.Dispose is probably picked up by that dialog's nested message loop. The form then closes there rather than in Sub Main's loop, which most likely never sees its form close and does not end.

I'll run the same dismiss-and-wait loop twice. The first pass happens before anything is posted, so it only spins while earlier work is still pending and cancels dialogs until the UI thread is back in its top-level loop. Only then do I increment mintPending, post Form.Dispose, and run the loop again. That still handles messages the form's rules raise when focus moves on close. Both passes share one dtmEnd, so the overall wait stays at 20 seconds. If the first pass times out, the close is still posted instead of skipped. A test should leave a message box open, dispose, and check that the program's main loop exits. It should also check that a dialog raised during closing is dismissed.